Once the voucher section on this screen is hidden because a money-based loyalty program has no vouchers, it never comes back. A later load that returns vouchers or offers still hides them. The section should show or hide to match what each load finds.

After loading, the code hides the voucher section when `Vouchers.Count()` is zero and the loyalty program's `UnitType` is `LoyaltyUnitType.Money`. It only ever sets `DisplayVouchers` to false, and it raises `RaisePropertyChanged("DisplayVouchers")` only in that branch. When the same view model loads again and vouchers are now present, or the unit type is no longer money, nothing sets the flag back. Whatever the last hide left in place stays on screen.

I could add an else branch that sets it to true. It is simpler to assign `DisplayVouchers` directly to the negation of the existing condition and raise the change every time. Raising it when the value has not changed is cheap and keeps the binding current. The rule itself stays as it is. With a money program and no vouchers the section is hidden. With any other unit type, or at least one voucher, it is shown. The initial value of `DisplayVouchers` probably deserves a look, though after any completed load it no longer matters.

A test should load with no vouchers under a money program and expect the flag to be false. It should then load again with vouchers and expect true. It should also check that a non-money program with no vouchers shows the section, and that the property-changed notification fires on every load.